Across the partial files of FinancialConflictGroupResolutionService, the injected dependencies go by inconsistent and unclear names: usz, usy and utb in some files, _gateway, _factory and _coordinator in others. Readers cannot tell what each one is. All parts should refer to each dependency by the same descriptive name, with no behavior change.

In this part, the historical-reference lookup calls usz.GetHistoricalReferencesAsync. In other parts of the class the same gateway object is reached as usz or _gateway, the DbContext factory as usy or _factory, and the sync coordinator as utb or _coordinator. Because it is one partial class, every file has to use the names declared once, probably as primary constructor parameters. I'm settling on gateway, dbFactory and syncCoordinator, which say what each object is, and I'm renaming every use at the same time so nothing keeps pointing at the old identifier.

Here I only change the receiver on the snapshot fetch. The arguments, the ConfigureAwait(false) and the order of calls around it stay as they are: the pending-repair check runs first, then the evidence access check, then the tracker reset. The declaration site and the other partial files need the same edit, or the build breaks. A compile is the main check, because this is a pure rename. The existing resolution and repair tests should still pass unchanged, which confirms that the gateway calls still go to the same injected object.